In the code that serializes database table categories (sampling adjust, equipment page settings, station, AF records, and others) into byte buffers, every category first sets `bytebuf = null` and then immediately assigns `bytebuf` a fresh array sized from the memory stream. The null assignment does nothing: it adds noise to long serialization routines and suggests a cleanup that never happens. I want these dead assignments gone so the code reads as what it does, with the serialized output byte-for-byte the same as today.

Each category routine writes its per-field results into `mstrm` through the temporary `bytebuf`, one `GetByteData` call at a time. After the row loop, it sets `bytebuf = null` and on the next line does `bytebuf = new byte[mstrm.Length]`, then seeks `mstrm` to the beginning and reads it back into that buffer. Nothing uses `bytebuf` between the null and the new allocation. The null therefore neither frees memory earlier nor changes behavior: the old reference is dropped by the reassignment anyway, and the garbage collector cannot act in the gap. The line is redundant.

I am deleting only the null assignments. I am not restructuring the read-back, for example by switching to `mstrm.ToArray()`. That would be a reasonable simplification, but it is a different change, and it could interact with how `mstrm` is created or reused elsewhere, which I still need to look at. The existing comments stay. One explains that the int cast in `Read` limits a single category to int size. The other, before the AF records block, explains that one buffer holds all records in pk order. Only the first still describes the code accurately; the read-back that the second places after every row actually happens once, after the row loop.

There are no edge cases, since control flow and data are untouched. Other categories in the file probably have the same pattern, so I will check all of them for consistency. For testing, a regression check that serializes a known database and compares the output bytes against a stored baseline would confirm that the resulting buffers are unchanged.